When the logging setup runs under an account that is not an administrator, it crashes, because checking for or creating the Windows event log source throws a security exception. Setup should still finish and logging should keep working without the event source.

Today the setup builds the LogWriter with its filters and trace sources. It then calls EventLog.SourceExists and EventLog.Exists and, if either check fails, calls EventLog.CreateEventSource. On a non-elevated account the source lookup can throw System.Security.SecurityException, since it has to search every log, and creating the source throws it as well. That exception escapes, so Logger.SetLogWriter is never reached and the application has no writer at all.

I'll wrap both the existence check and the creation in a try that catches only SecurityException and continues. A narrow catch keeps real configuration errors visible. I also don't want to skip just the creation step, because the check itself is what fails. Logger.SetLogWriter runs afterwards whether or not the SecurityException is thrown. A test should run setup under a restricted account, or stub the failure, and assert that the writer is set and writing an error does not throw. Whether the event log listener fails quietly when the source is missing still needs a look.